Two explanatory comments in the report library run past the line length the rest of the file keeps to. One is about how a linked, non-local panel is handled; the other is in `CommonInfo` and covers the PanelIsLocal query. They should be rewrapped so every line fits, with the same wording and no change to how the report is built.

The two comments are probably just over the line width the rest of the file uses. The first sits above the `PanelLinked` check and says a failed linked query leaves `isLocalPanel` false and leads to the Module2 check. The second opens `CommonInfo` and says a failed PanelIsLocal query leaves `panelLocal` false, so the lock items are skipped. Each has a line running a word too long, so a width check or editor guide probably flags them. The fix is to move the final word of each long line ("the" and "false") down to the next line. I am not rephrasing or shortening the text, because the comments describe subtle failure-path behaviour and any change in wording could blur that meaning.

No executable code changes. The `AdiGetHardwareValue` calls, the branches and the `report.OpenNewItem` call all stay as they are. I need to keep the backticks around `panelLocal` intact. I also need to leave the `SuppressMessage` attribute alone. There is nothing new for a test to pin down. A normal build, plus whatever line-length or style check the project runs, should pass with no new warnings on these lines.